The forced-subcube method stores its formatted MDX block in a local variable named tempCube and then returns that variable right away. The variable adds noise without helping clarity. The method should return the formatted string directly, and the output text must stay exactly the same.

Today the method adds each applied custom filter item to cube.AppliedCustomFilterItems. It then builds an interpolated string with two leading newlines, a "-- FORCED SUBCUBE" comment and a dashed separator. After that come cube.Mdx in parentheses, another separator and two trailing newlines. The string goes into tempCube, which is returned on the next line. The local is used for nothing else, so it is pure clutter. It may also invite confusion with the cube object that sits right beside it.

I plan to return the interpolated expression directly. The literal must stay character for character the same, including the Environment.NewLine placements and the separator lengths, because callers probably splice this block into larger MDX. Other small cleanups seem to be going on elsewhere, but nothing here changes behaviour. Any existing test that compares the generated forced-subcube text should keep passing unchanged. If no such test exists, a snapshot of the output for a known cube.Mdx would pin it down.